The company application service misspells "company" as "compnay" throughout its queries. The typo appears in query variables, in the member name of the joined result, and in the sort string built for the paged list. It makes the code harder to read and search. Similar careless names (such as leftover "book" names or numbered suffixes) appear in neighbouring services. I want these names corrected so the code reads as intended. Single lookup, the current-tenant lookup and paged listing, including default and caller-supplied sorting, must keep behaving exactly as they do now.

The service joins companies to company types in three places: `GetAsync`, `GetCurrentByTenantAsync` and the paged list method. Each projects into an anonymous object holding the company entity and `companyType.TypeName`. The range variable and lambda parameter are spelled `compnay`. Because anonymous type members take the name of the expression that fills them, the projected member is also `compnay`. Later code reads `queryResult.compnay` and `x.compnay` before handing the entity to `ObjectMapper.Map<Company, CompanyDto>`.

The risky part is `NormalizeSorting`. It does not touch the anonymous type in code. It builds a string: `compnay.Name` when sorting is null or empty, otherwise `compnay.` followed by the caller's sort text. The paged query passes that string to `OrderBy`, probably a dynamic LINQ extension that resolves member paths by name at runtime. The compiler will not catch a mismatch there. If I rename the join parameter in the paged query but leave the string prefix alone, it still builds but fails when sorting runs. So the rename has to cover the range variables, the member accesses, the `NormalizeSorting` strings and its doc comment together.

I could decouple the sort prefix from the parameter name by giving the member an explicit name, or by using `nameof` on something. Neither fits cleanly: `nameof` cannot reach an anonymous type's member from a static helper. The existing pattern, where the member name equals the variable name, is simple and used in the company, loan guarantor and working day services. Keeping that pattern and spelling the name correctly is the smallest change that clears the typo without changing structure. The other services get the same treatment: `employees` becomes `employee` for a single joined row, `BookDto` becomes `loanGuarantorDto`, and `queryable1` and `dayStatus1` get descriptive names. None of those build sort strings in the parts I am touching, though their list methods still need a look for any string-based ordering.

A few edge cases matter. Caller-supplied sorting is prefixed blindly, so a value like `Name desc` becomes `company.Name desc`. That only works because the member is now `company`, so the prefix and member must agree exactly. Sorting on a column of the joined type, such as `TypeName`, would get the company prefix and probably fail. That behaviour stays the same after the rename, and I am not widening the scope to change it. The not-found path in `GetAsync` and the empty-DTO fallback in `GetCurrentByTenantAsync` are untouched apart from names.

A test should pin down the paged list with null or empty sorting, and with `Name` and `Name desc`, checking that it returns companies in the expected order with `CompanyTypeName` filled. That is the path a half-done rename would break at runtime. It should also confirm that `GetAsync` still maps the company and type name for a known id and throws `EntityNotFoundException` for an unknown one.